The hex-parsing loop and the status check in the HASP code use bare numbers: 48 as a fill byte, and 0 as the success result from GetSoftwareSerialNumber. Readers have to work out what these mean. The code should state its intent directly, with no change in behaviour.

Today the loop over data swaps any byte outside 0-9, A-F and a-f for (byte)48, and the comment above it adds "(48)" to explain that this is the character '0'. Later, the result of GetSoftwareSerialNumber is compared against a literal 0 before returning early. Both work, but the numbers carry meaning the reader must supply. I'll write the fill value as (byte)'0' and drop the "(48)" note from the comment, since the code now says it. For the status check I'll compare against (int)HaspStatus.StatusOK, so the early return reads as "not OK" and not "not zero".

The character literal is 48 by definition, so the parsing result doesn't change. The status swap holds only if StatusOK is 0, and I still need to confirm that in the enum. A test should check that a buffer of "1A2B" followed by eight zero bytes still parses as "1A2B00000000", and that a non-OK result from GetSoftwareSerialNumber is still returned unchanged.